The interop wrapper code for Pin and related classes carries a lot of noise. Arguments are cast explicitly to Il2CppObjectBase before being turned into native pointers, sometimes through an extra cast to object. Return values are copied into throwaway locals before the null check. None of this changes behaviour, but it makes the bindings harder to read and review, and it hides the real intent of each call. The goal is to make these wrappers read plainly, with exactly the same runtime behaviour: the same pointers passed, the same null handling, the same exceptions raised.

Today the two Pin.Create overloads each build a one-slot argument buffer with stackalloc and fill it from src. The ArraySegment overload unboxes the pointer it gets from Il2CppObjectBaseToPtrNotNull; the Il2CppArrayBase overload uses plain Il2CppObjectBaseToPtr. Each overload then calls il2cpp_runtime_invoke on the cached generic method pointer and raises any pending exception. It copies the returned pointer from intPtr2 into intPtr3 and maps zero to null, or to Il2CppObjectPool.Get<Pin<T>> otherwise. The nested MethodInfoStoreGeneric classes resolve that pointer once per T. They wrap the method object in an Il2CppSystem.Reflection.MethodInfo, call MakeGenericMethod with the type for T, and cast the result to Il2CppObjectBase before asking for its native pointer.

There is no functional defect here. The need is readability. The casts to Il2CppObjectBase are upcasts. The ArraySegment and Il2CppArrayBase wrapper types, like MethodInfo, probably already derive from Il2CppObjectBase. That would make the conversion implicit at the call, and the cast would add nothing. The double cast through object on the Il2CppArrayBase path looks like it is needed, but it is not, if the static type is already a subclass. The intPtr3 local is a straight copy of intPtr2 that is read twice. A reviewer has to check each of these by hand before trusting the line.

I will drop the explicit casts and let the implicit reference conversion do the work. I will also test intPtr2 directly. An upcast between reference types yields the same reference, so the pointer passed to the runtime is unchanged. A null src still reaches Il2CppObjectBaseToPtr as null and becomes a zero pointer, or is rejected by the NotNull variant exactly as before. I considered a small shared helper for the "zero means null, else pool lookup" return, since the code repeats it everywhere. I will not do that here. It would change the shape of every binding and add an indirection, when the goal is only to remove noise that adds nothing.

The main edge case is compile-time. If any of these parameter types does not in fact derive from Il2CppObjectBase, removing the cast turns a working conversion into a compile error, not a silent behaviour change. Building the project is therefore the real check. Where the old code cast through object, I need to confirm that the direct conversion still resolves to the same Il2CppObjectBaseToPtr overload. I also keep il2cpp_object_unbox on the ArraySegment path and the NotNull versus plain choice on each overload exactly as they are, because those carry meaning.

The same pattern appears across the other bindings. ArrayExtensions.SelectInplace and FormatterExtensions need it. So do the FromBytes and ToBytes method stores, Utf8StringSplitterExtensions.SplitInteger, and the UniJSON field accessors that use il2cpp_gc_wbarrier_set_field and il2cpp_field_static_set_value. For consistency I will apply it there too. In SelectInplace I will write the second argument slot as intPtr[1] rather than the explicit byte-offset arithmetic, which addresses the same slot. The static getters on __c will also lose their intermediate copy. The write-barrier call must stay a write-barrier call; only its argument expression gets simpler.

Because behaviour should not move at all, tests should pin down what callers observe. Pin.Create on both overloads should return null when the runtime returns a zero pointer and a pooled Pin<T> otherwise. A native exception should still surface through RaiseExceptionIfNecessary. The static field setters should still clear the field when given null. SelectInplace should still pass its array and delegate in the right order. Beyond that, a clean build across the whole project is the strongest evidence that every removed cast was redundant.